The proximity alarm-function parameters, with and without approach detection, are initialized with an address attribute and parameter type that do not match how enum-style parameters are declared elsewhere. They should use the same normalized attribute and type so all choice parameters are treated consistently.

Both Initialize calls, in Par_AlarmfunktionMitNaeherung and Par_AlarmfunktionOhneNaeherung, currently pass AddressAttribute.DoNotCareAttribute and ParameterType.ComObjectParameter. Yet the value each one hands over is a Var_ selection created through Create(), which makes it a plain choice parameter. Other parameter classes are also being moved from mixed spellings (VALUE, ATTR_NORMAL, Enum, OBJTYPE_USER_PARAM, String1Bit) to AddressAttribute.None and ParameterType.ENUM. So these two should follow the same convention rather than keep a one-off pair that no longer fits the group.

The comment above the first call says the two variants must be kept in step, so I change both identically and leave the offset 21U, the sizes, the visibility flag and the rest as they are. Whether the old enum members are still used anywhere, or can be dropped, probably needs a search. A test should check that both alarm parameters now report AddressAttribute.None and ParameterType.ENUM and still match each other.